The menu check that decides whether the MWD analysis model can start ignores the model's "allow one only" restriction and original type. It can offer a second run where only one is allowed. Starting a model from the tab should also run to completion before its error result is read.

At present, the enablement check for `_mwdModel` passes only its first required `AnalysisMatrixInputDefinition` to `CanStartModelAnalysis`. The general model path elsewhere passes `model.AllowOneOnly` and `model.OriginalTypeId` as well. So the MWD check probably skips the one-only and same-type tests, and the command can stay enabled when an analysis of that type already exists. I will pass `_mwdModel.AllowOneOnly` and `_mwdModel.OriginalTypeId` too, and leave out the procedure-type argument as before. The existing `Running` state guard stays as it is.

In the other place, `model.Start()` is followed at once by a read of `TerminationReason` and a message box on `Error`. That check only means something if the run has finished by then. I will call `Start` with `AnalysisModelThreading.Current` so the model runs on the calling thread. The intent is that the start stays synchronous and does not depend on a default threading choice, which probably still needs a look.

Tests should pin down two things. First, the MWD command must be disabled when an analysis that allows only one already exists. Second, a model that fails must still show its error message right after `Start` returns.